Several sprite classes repeat the same screen-position arithmetic in every bounding box, collision box and screen-X accessor: each declares a local, assigns iX minus iRealWorldLocation, then uses it. This noise makes the hit-box offsets harder to read and compare. The duplication should go, and every box, offset and returned value should stay exactly the same.

In this class, BoundingBox, CollisionBox, GetDrawX and GetScreenX each declare an int drawX, set it to iX - iRealWorldLocation, and then either return it or add offsets to it. The boxes use a 61x61 square at (30, 103) from that screen X and iY. I plan to write the subtraction inline in each accessor and drop the temporary. I considered having the boxes call GetDrawX instead, which the code itself suggests. I'm choosing the inline expression so each getter stays self-contained and reads the same way in this class and the sibling sprite class. That sibling gets the same treatment for its 130x66 and 144x68 boxes.

All offsets and sizes must stay exactly as they are. The comment saying CollisionBox and BoundingBox return the same rectangle still holds. A test should pin, for a few values of iX, iRealWorldLocation and iY, including iRealWorldLocation larger than iX so the screen X goes negative, that both boxes still equal the old rectangles and that GetScreenX still returns iX - iRealWorldLocation.